The viewer's PDF, image, Values, Ref and Print windows open modelessly, so the viewer behind them can still be clicked and edited while one is open. Each of these windows should block the viewer until it is dismissed, then hand the viewer back, enabled and usable.

Today the viewer opens PDFForm with Show and then spins on PdfF.Visible with Application.DoEvents, and PDFForm's Quit button simply calls Hide. Nothing stops the user from clicking in the viewer meanwhile, and the same pattern is used for MonImageForm, RefForm and PrintForm, while ValForm is simply opened with Show. I'm switching the callers to ShowDialog so the viewer is disabled while the child is up. With a modal dialog, Hide ends the dialog but keeps the form around rather than disposing it. Close is the cleaner exit, so Quit in PDFForm becomes Close, and the doc comment changes with it. RefForm's OK and Cancel get the same treatment.

The Visible loops after ShowDialog probably become no-ops, since ShowDialog returns only once the form is hidden. I can leave them in for now. Tests should press Quit through the real button instead of calling p.Hide. They should assert that v.Enabled is true afterwards, for PDF and for Ref OK, and check that Values opens as the active window over the viewer.